The gacha screens still read the coin asset id and coin balance through the old `ConnectAddr` wallet object. The login wallet component is now `Connection` in the `Assets.Scripts.UI.Demo.Connection` namespace. The gacha screens need to use it so the project compiles and the coin balance still shows before a 10-pull.

Right now `GachaSystem` disables `openButton10` and reads `_CoinAssetId` as a string from `ConnectAddr.instance.GetCoinAssetId()`. It then awaits `ConnectAddr.instance.GetCoinBalance()` to fill the coins text. The wallet singleton is now `Connection`, and its `GetCoinAssetId()` returns a ulong, so the old name and the string type both have to go. I'll import `Assets.Scripts.UI.Demo.Connection`, call `Connection.instance`, and type the id as ulong. I won't keep an alias or wrapper under the old name, because every caller is moving at once. `GachaManager`, `CharacterSelection` and `InugiSelection` get the same swap.

Anything below that still uses `_CoinAssetId` as a string, such as a parse or a string comparison, needs a look. The code depends on `Connection.instance` being set when this runs. A login-scene test checks that `FindObjectOfType<Connection>()` is the same object as `Connection.instance`, and I'd also pin down that the gacha balance read goes through that singleton.